In the prescriptive energy calculation, ticking the glazing-reduction box and then unticking the related wall option (takJedar) still leaves the 88 reduction switched on, even when its own box is unticked. The coefficient should then come out with no reduction at all.

At present takJedar_CheckedChanged keeps GlobalVar.hasTakJedar and GlobalVar.hasDecrease88 as opposites. On uncheck it sets hasDecrease88 to true without looking at anything. That was meant to say "dec88 is the chosen reduction", but it ignores the dec88 checkbox. So a sequence like windowDec on, takJedar on, windowDec off can probably leave takJedar unchecked with hasDecrease88 true while dec88 is not ticked. tajviziCoeff then applies a reduction the user never chose.

The fix is that on uncheck, hasDecrease88 follows this.dec88.Checked instead of a hard true. The check branch still clears hasDecrease88, so the two options stay mutually exclusive. I also rewrite the summary comment to say this. I still need to check that dec88's own handler sets hasDecrease88 the same way. A test should repeat that tick/untick sequence in prescriptive mode with electric heating and assert that the coefficient is the plain 1.2, with no reduction.